Showing a file in Explorer behaves differently depending on where it is triggered. The Tools page ignores a failure to start Explorer after a successful repair, but the general open action lets that failure throw. Both should behave the same, without throwing.

Right now `ToolsPage` has its own private static `Reveal`. It starts explorer.exe with `/select,` and the quoted path, and it swallows `Win32Exception`. The file branch in `AppActions` builds the same command with a `ProcessStartInfo` and `UseShellExecute = true`, but nothing catches a failure there. So the two ways of revealing a file have drifted apart. I'll move `Reveal` into `AppActions` as a public static method and have both the file branch and the repair result on `ToolsPage` call it. That keeps one copy of the quoting and the error handling.

`AppActions` needs `System.ComponentModel` for `Win32Exception`. `ToolsPage` may no longer need its `System.ComponentModel` or `System.Diagnostics` imports, though `Launch` might still use `Process`. That needs a look. The shared method no longer sets `UseShellExecute`, so I'll confirm explorer.exe still resolves without the shell. A manual check should pin two things: a path containing spaces still opens with the file selected, and a failed Explorer launch does not escape from either caller.